The background service-monitoring tick in the desktop client has two gaps. A service call that times out is not treated as an outage, and if the update-availability check fails again on its retry, the whole tick is abandoned without any notice. Timeouts should count as the service being down, and a failed retry should no longer abort the tick.

Today the tick sets _isServiceStopped only when it catches a CommunicationException. A TimeoutException escapes that handler, so the tick is left and the client never registers that the service is unreachable. A call that times out is as much an outage as a failed connection, so I add a separate catch for TimeoutException that sets the same flag. I am not switching to a broad catch, because the existing comment says other exceptions are meant to leave the tick, and I want to keep that.

In the update path, the bare catch retries _autoUpdate.IsUpdateAvailable once, but the retry itself has no guard. A second failure therefore throws out of the handler and ends the tick before the main-thread notification runs. I wrap the retry in its own empty catch. If it fails, updatedVersionString keeps whatever value it had before, so the notice still goes out without version details. I still need to check how that variable is initialised and what the notification does when it is null or empty. A test should force IsUpdateAvailable to throw twice and confirm that the notification still runs. A second test should make the service call throw TimeoutException and confirm that the stopped flag ends up set.